The dialog test that opens SEARCHDIALOG on SALESRETURN_HEADER and expects Cancel depends on what is already in that table. Other tests leave sales-return vouchers behind, so the result can change with test order. The test should give the same answer whatever data other tests create.

Right now the test builds a SEARCHDIALOG with Tag "INVOICE" and Table_Name "SALESRETURN_HEADER", calls ShowDialog, and asserts DialogResult.Cancel. A queued Desk.Answer presses Enter on SEARCHTXT. Whatever the dialog does first depends on the sales-return rows in the shared database, and other tests in the suite add those rows. So the outcome probably depends on test order and not on the behaviour under test. The PurchaseSupermart test has the same kind of leakage for its TOPSEARCH-limited product list.

I don't want to delete rows or reorder tests. Instead I pin the query to an empty result by setting AccessibleDescription to " AND VNo = 'NO SUCH VOUCHER'". I believe the dialog appends AccessibleDescription as an extra filter to its query, and I need to confirm how SEARCHDIALOG actually uses it. The leading space and "AND" have to fit that appended clause. The test should still show that Enter on an empty search gives Cancel, whatever other tests have stored.